When the users form runs under Mono, edits made to the calendar grid and to the second grid are never saved, because the save only happens on row validation and Mono does not raise that event. Edited rows need to be saved when the user moves off them on Mono as well, just as they already are on .NET.

Right now DataGridView1_RowValidated saves the current calendar row if it has been modified, using the user and day picked in the binding sources. DataGridView2_RowValidated does a similar save for the other grid; its comment says RowValidated fires when the row changes or the grid is left. Both handlers are tied only to RowValidated. Under Mono that event never fires, so edits are silently lost. The smallest fix is to let each existing handler also handle RowLeave on the same grid. The signatures already take DataGridViewCellEventArgs, which matches RowLeave, so no new method is needed. I update the summary comment to explain why RowLeave is there.

On .NET both events fire for a single row change, so the handler runs twice. That should be harmless only if the save is skipped once the row is no longer modified. I still need to check that in both handlers. RowLeave fires before validation has finished, so the row view may still hold uncommitted edits at that moment. A test should cover editing a row and moving off it, on both runtimes, and confirm the change is saved exactly once.